When a backup finishes, the completion handler updates the form (it clears `IsRun`, re-enables the start button, resets the cursor) from whatever thread finished the work. This can throw a cross-thread exception or leave the UI stuck. Completion should reliably restore the form. Separately, the zip code hard-codes the backslash when it builds output file paths and extracts entry names. It should use the platform's directory separator so paths resolve correctly.

`Completed(IAsyncResult ar)` has the signature of an async callback, so it is probably invoked on a thread-pool thread when the background zip delegate ends. It then writes straight to WinForms controls, which is illegal off the UI thread. I'll guard the top of the method with `InvokeRequired` and re-post the same method through `BeginInvoke` with a new `AsyncCallback(Completed)` and the same `ar`, then return. I prefer `BeginInvoke` to `Invoke` because the worker has no reason to wait for the UI, and a synchronous hop could block or deadlock if the UI thread is busy. The second pass runs on the UI thread, so `InvokeRequired` is false and the existing body runs unchanged. Any `EndInvoke` call in the body still receives the same `ar`.

In the zip path, the output file name is built with a literal "\\", and `ZipSetp` finds an entry's own name with `LastIndexOf("\\")`. These are filesystem paths returned by `Directory.GetFileSystemEntries`, so I'll use `Path.DirectorySeparatorChar` in all three places. A test should run a backup to completion and check that no cross-thread exception occurs and that the button is re-enabled. It should also check that a nested folder produces entries named after the final path segment.